The main form no longer compiles against the current shared configuration and events library. That library has renamed the members of its settings enumeration, its operational-mode enumeration and its log-entry-type enumeration. The form still uses the old names for the station URL root, the import-warning flag, the background image settings, the import controller mode and the log entry types. These references need to move to the library's current names so the program builds. Each call must still read and write the same stored settings, and startup, close and failure events must still be logged with sensible severities.

The form reads several stored settings through Config.GetParameterForID and writes one through Config.SetParameterForID. It builds a station URL from a root setting. It shows a single-file import warning unless a flag is set, and stores "1" when the user ticks the box. On load it applies an optional background image, file name and layout. It creates a DataImportController with an operational mode, and it writes log entries on load, on close and when the common module fails to initialise. All of these use enum member names such as StationURLRoot, UseDatImpWarning, UseBackgroundImage, BackgroundImageFileName, BackgroundLayoutStyle, QVSOperationalMode.QVSData, and QVSLogEntryType.Information, ApplicationStart and Critical. The library no longer defines these names, so the form fails to build.

The library now names the same settings plotIRISMdaBase, noaskSingleFileImport, mainBackgroundOn, mainBackgroundImage and mainImageLayout. The mode is modeQVSProg, and the log types carry a "qet" prefix: qetInformation, qetGeneralError and qetOperationalError. The companion modules make the same kind of move. MGeneral passes modeQVSProg to CommonRoutines, and the ANSS import and config dialog switch to the new PValues and log-type names. So I change only the identifiers here. The surrounding logic stays the same: the default arguments, the trailing-slash handling for the URL root, the checkbox handling and the layout cast. A compatibility layer of aliases that mapped old names to new ones would also restore the build, but it would leave two vocabularies in use. The other modules are already moving to the new names, so this form should follow.

The log types need more than a rename, because not every old member has an exact counterpart. Information maps directly to qetInformation. I can't find a dedicated start-up type, so the program-load entry that used ApplicationStart becomes qetInformation. The common-module failure used Critical, and it becomes qetGeneralError with the same event number, 3314, and the same "Form Load" source. The close-reason entry keeps its message text and only changes its type to qetInformation.

The main risk is that a new name points at a different stored parameter than the old one did. For example, I am taking plotIRISMdaBase to be the former station URL root. Each pairing probably holds, but the parameter IDs behind each pair still need a look. If noaskSingleFileImport were a different ID, the "don't ask again" choice users already saved would stop working and the warning would reappear. A wrong layout ID would also hand CInt a value that doesn't fit ImageLayout. I also need to confirm that modeQVSProg is the right mode for the import controller, because it replaces QVSData, a name that read as a separate data mode.

Nothing else in this form should need to change. Other files that reference the old names will have to be updated the same way for the whole project to build, so I should search the project for any remaining old PValues, QVSOperationalMode and QVSLogEntryType members.

A test should check the following. With an existing configuration database, the background image still loads with its saved layout. The import warning stays suppressed once the flag holds "1", and ticking the box writes "1" through the new name. The station URL still reads the same stored root. The load, close and common-module failure entries reach the event log with the expected types, and the failure entry keeps event number 3314.